The drag-and-drop gadget code is cluttered with explicit float conversions that add nothing when the value is probably already the right type. The reorder timer's drag-time assignments should read plainly, with no change in behaviour: a changed drag time must still take effect.

In two places the reorder timer's Duration is set from the drag time with an explicit float cast. One is in PrefsChanged, using the DnDPreferences passed in. The other is on every press, reading DnDModule.Preferences.DragTime again so a missed preferences event cannot leave a stale duration. The cast is probably redundant because DragTime is likely already the type Duration expects. Before I drop it I still need to confirm that, because if DragTime were a double the assignment would no longer compile. Only the cast goes. The null check on m_reorderTimer and the per-press re-read stay as they are.

The same kind of cleanup probably applies to the other DnD gadgets: font sizes, the squared move distance, and the toolbox location comparison. In DnDWorkspaceGrid the comment about casting both sides to int needs a look once only one side is cast. A test should pin down that the timer still gets the current drag time, both after a preferences change and on a fresh press.